On the main menu, several controls have nothing behind them. The options button does not open or close the options buttons. Facebook state is not reflected on screen: after connecting, the menu should show the connected line and stop offering the connect button. Confirming a disconnect should log out, remember that choice, restore the connect button and remove the invite button and friends from the map. The loading indicator also needs a way to be shown or hidden.

ScreenMainMenu already has the options buttons array, an `animating` flag, an `optionsOpen` state, the Facebook loading sprite with `DisableSprite`, `spriteLine` and `buttonConnectToFacebook`. What it lacks are the handlers that buttons and the Facebook flow call. For the options toggle I ignore taps while `animating` is set, flip `optionsOpen`, and set every options button active in both directions. When closing, the buttons must stay visible while they animate out. Then `Invoke("AnimatingOff", 0.3f)` clears the flag and, on close, hides them. I still need to check that `AnimatingOff` actually does that hiding. ScreenPlaying's pause toggle uses real-time tweens because it stops time. The menu does not stop time, so a plain Invoke is enough here.

For Facebook, `SetSpriteLoading` switches both the GameObject and the sprite's `enabled` flag, so neither one is left stale. `DisableButtonFacebook` marks the connected state. `ConfirmDisconnectFacebook` is the popup's yes callback. It calls `FB.LogOut` and sets `SaveManager.LoggedOutFacebook`. It reverses the line and the button, then reaches into `screenStageSelect` to hide `buttonInviteFriends` and call `DeleteFriends`, so the map does not keep stale friends.

Tests should pin down the following:
- A second options tap within the animation window is ignored.
- The buttons end up hidden after closing.
- After a disconnect, the connect button is enabled again and the line is off.
- The map's invite button is inactive and its friends are gone.